The workspace has three extra modes, Master, UutAmend and UutContinue, that exist only to say which document is open. They duplicate the real modes. The active document should come from what the workspace is doing: plan authoring opens the master plan, and testing a UUT opens the UUT document.

Right now `WelvalixActiveDocument.Select` maps only the three document-specific modes. Master goes to `WelvalixActiveDocKind.Master`, UutAmend and UutContinue go to `Uut`, and every other mode, including Edit, Capture, AutoTest and ManualTest, falls through to None. Those document modes are being dropped from `WelvalixWorkspaceMode`. So the switch has to key off the remaining activity modes. Otherwise it stops compiling, and if I only delete the arms, everything lands on None. The mapping is simple: Edit and Capture author a plan, so they get Master. AutoTest and ManualTest test a UUT, so they get Uut.

Test, Cont and Once are also UUT-testing modes, and I'm deliberately keeping them at None for now. Whether they should show the UUT document is a separate question. History and Basic stay None. The doc comment needs updating to match. Other references to the removed enum members probably still exist and need a look. A test should check every enum value against its expected kind, including the None cases.